The parent login scene gets only its sign-up pages wired. Its other steps do nothing. These are the password field's selection, the forgot-password flow, the last page's back-to-login button, and the country submit lock while the drop-down is open. Parents need these to work like the student login's.

Right now the LoginManagerParent scene rule sets up the pages, the fields on each page and PagesInRow for the four submit handlers, and then it stops. Nothing calls selectingPassword_Parent, clickedForgotPassword, submitForgotPasswordEmail, clickedSignUpSucessful, lockBtnCountry or unlockBtnCountry. The forgot panel's email field is not tappable either. The country page's submit also needs a 2D collider, because the manager's code turns that collider off while the drop-down is open, and it has to be registered as btnSubmitCountry.

The student login already keeps its extra steps in a separate helper in the partial SceneBuilder class. I'll follow that pattern with a ParentSteps helper and call it at the end of this lambda, casting login to LoginManagerParent. Putting everything inline here would bloat the rule. The comment above the rule should mention the added steps.

Tests should check several things. Tapping the drop-down disables the submit collider, and picking a country enables it again. Back-to-login hides panelSignUpForParent. With forgot password, an empty email sends no request and an unknown email is refused. Choosing the password field with the email empty shows lblWarningUserName_Parent.